Callers of the workspace helpers must spell out every argument. They pass false by hand for the DBNull flag on each SetValue call that sets an ordinary value, and they must call Split as a static method on the utilities class. The new annotation and VFR code calls these helpers often. So: make SetValue treat a value as not-null unless told otherwise, and let a list be chunked with list.Split(n).

WorkspaceUtilities is an internal class whose members are all static. Both SetValue overloads, the one taking IRow and the one taking IFeatureBuffer, require blnSetDBNull. The flag takes priority over oValue, so nearly every caller passes false just to write a value. Split<T> takes a List<T> and a maximum count and returns nested lists of at most that size. Today it must be written as WorkspaceUtilities.Split(list, n). Sibling helpers such as ToDouble and ConvertGUID are being turned into extension methods, and Split should follow the same style.

I'll make the class static, which C# requires before it can hold extension methods. I'll put `this` on Split's source parameter and default blnSetDBNull to false in both overloads. Existing explicit calls still compile, and the behaviour is unchanged when the flag is passed.

A static class cannot be instantiated or inherited. I still need to check that nothing does either with WorkspaceUtilities. A default also lets overload resolution pick a SetValue overload with fewer arguments, so any other three-argument SetValue overloads need a look for ambiguity. Tests should pin two things. A three-argument SetValue writes oValue rather than DBNull. And list.Split(n) gives the same chunks as the static call, including the last, shorter chunk.